The logging-page test only checks the data, manual, alarm and event logs, and always for period 1, meaning records since yesterday. The error log page is never exercised, so a broken read or report of the error log would go unnoticed. I want the same read-and-report check to cover the error log, over a longer period that returns its whole history.

Today ReadGivesThePeriodsRecordsAndTheReportHoldsThem takes a log name and a page type. It creates the page and selects period 1 through ChoosePeriod. It clicks "Read from" and compares the grid rows with Records(log, DateTime.Today.AddDays(-1)). Period and cutoff are both hard-coded. The error log probably has few recent entries, so a one-day window may show nothing and prove little. I will add the period as a third parameter and run PageLoggingError with period 6. I am inferring from the test that period 6 means "everything". To be sure, I should check what the sixth entry of the period choice actually does on the page.

The expected cutoff has to follow the period. For period 1 it stays yesterday. For any other value I use DateTime.MinValue, so Records returns the full log. A ternary on period == 1 is enough while only these two periods are used, and it avoids a table of periods and dates that nothing else needs. The existing four cases gain an explicit 1 and otherwise behave as before. The rest of the test applies unchanged to the error page: the row comparison, the hidden first column, and whatever checks follow about the report. That assumes PageLoggingError derives from PageLoggingBase and has the same "Read from" button and _DataGridView field. The simulator also needs a "log.error" source for Records to read, and that still needs a look.